The VU meter panel lays itself out inconsistently. When the displays are first built they split into two rows based on the raw channel count. When the panel later recomputes heights, the decision uses the number of displays, and the margin uses a different boundary again. Meters can jump between full and half height, or gain or lose the margin, depending on which path ran last. Also, changing the receiver type or the channel list rebuilds the meters without the current calibration. Layout should be stable and calibration should survive a rebuild.

BuildDisplays sets each VUDisplay's height from the raw count: if this.channels.Count is greater than twoRowThreshold, the height is half the panel height minus MicButtonPanel.Margin.Vertical, otherwise full height. The handler that recomputes heights works differently. It divides the channel count by GetChannelsPerDisplay to get displayCount. It then applies the margin when displayCount is greater than or equal to the threshold, and splits into two rows only when displayCount is strictly greater. So whenever more than one channel shares a display, the two paths can disagree. At displayCount equal to the threshold, a display keeps full height and the margin, though computed, is not subtracted. I want both paths to make one decision from one quantity.

I could switch BuildDisplays to use display count instead. But BuildDisplays is the path that defines the initial layout, and its comment already describes the raw-count rule as the intent. So I will make the handler follow it: use this.channels.Count > twoRowThreshold for both the margin and the row split. That also removes the >= versus > mismatch. displayCount is still assigned in the handler, so that stays as is. The threshold is still 0 until it is read, so the existing ordering note still holds. I also need to update the BuildDisplays comment, which currently says the handler compares display count.

Separately, both the receiver-type setter and the channels setter clear and rebuild the displays. Neither one reapplies this.calibration, so the fresh meters lose it. I will call ApplyCalibration(this.calibration) right after BuildDisplays in both setters. Tests should check two things. First, heights after a rebuild and after the handler runs match for channel counts just below, at, and above the threshold, with more than one channel per display. Second, calibration is still applied after changing the receiver type or the channel list.